The plugin manager's zip import no longer builds against the zip library in use, and on systems whose path separator is not a backslash, the check that archive entries stay inside the extraction directory rejects valid plugins. Plugin installation should build, keep Japanese entry names readable, and work cross-platform.

Extraction opens the archive with ZipFile.Read(zipFilePath, Encoding), passing shift_jis so Japanese entry names decode correctly. That overload probably is not available, or is deprecated, in the zip library version we now reference. The library's ReadOptions object carries an Encoding property, so I'll pass shift_jis through it. The decoding stays the same and only the call form changes. Separately, isInsideDirectory trims and appends a literal backslash to the base path. Where Path.GetFullPath yields forward slashes, the base path ends in "\" and no full path can start with it, so every entry looks outside the directory. Using Path.DirectorySeparatorChar for both the trim and the append fixes that. The OrdinalIgnoreCase comparison stays as it is.

The trailing separator still has to be there. Without it, a sibling such as "base2" would pass a prefix check against "base". A drive root like "C:\" still works because the separator is trimmed and then added back. The designer's image list change is needed for the same build, but it is separate from this file. Tests should cover three things. A shift_jis archive must extract with correct names. isInsideDirectory must return true for a nested file and false for a sibling-prefixed directory and for a ".." escape, on each platform.